The shader description for WelneRiaLitOpaque imports three enum types under short aliases: VectorIlk, ScalarIlk and LinkIlk. The names say nothing about what they refer to, so anyone reading the property table has to scroll to the using directives to learn that LinkIlk.Color is a texture content usage or that ScalarIlk.Undefined is a scalar interpretation. Please give these aliases readable names that match the types they stand for, so the description reads clearly on its own. The emitted metadata should stay exactly the same.

Today the file declares three using-aliases at the top. VectorIlk points at VectorEditingMetadata.Types.VectorInterpretationEnum. ScalarIlk points at ScalarEditingMetadata.ScalarInterpretationEnum. LinkIlk points at TextureContentType.TextureType. They are used throughout the property list: VectorIlk.Undefined for the vector usage, LinkIlk.Color and LinkIlk.Normal inside each TextureContentType, and ScalarIlk.Undefined for the ScalarType of the scalar entries. The code compiles and works, but "Ilk" is an unclear word, and "Link" for a texture type is misleading. Because each alias hides its target type, a reader can't tell at the use site what kind of value is being assigned.

The fix is to rename the aliases after the enum they stand for. I'll use VectorInterpretation, ScalarInterpretation and TextureType. I considered dropping the aliases and writing the fully qualified types inline, but those paths are long, and the vector one goes through a nested Types class. Repeating them in every entry would bury the metadata in namespace noise. Aliasing TextureType to its own simple name is slightly redundant. Even so, the global:: alias keeps the binding unambiguous without adding another namespace import, and it keeps all three aliases in the same style.

Next I have to check whether the new names clash with anything. The file already imports Velletra.Comm.Prop.ScalarProp, which contains ScalarEditingMetadata. Whether that namespace, or Velletra.Comm.Content, also exposes a top-level type called TextureType, VectorInterpretation or ScalarInterpretation still needs a look. A using-alias takes precedence over types brought in by using-namespace directives in the same scope, so a clash would probably just shadow rather than break. I'd still rather confirm it than rely on that. A namespace-level type with the same name in the file's own namespace would win over the alias, which is the case I most need to rule out.

Every use site has to change with the aliases. That means the one vector Usage, the seven texture Usage assignments (six Color and one Normal), and the four ScalarType assignments. The values stay identical: Undefined, Color and Normal map to the same enum members as before. The other fields, such as Category, UiRangeMin/UiRangeMax and UiIncrement, remain untouched. The leftover mixed tab/space indentation in the scalar block isn't part of this task, so I'll leave it alone apart from the edited line.

While in this area, a related shader description has a render-queue getter that stores 3000 in a local before returning it. That can simply return 3000 directly, and the comment above it still explains the Transparent-range meaning. It's the same spirit of making these descriptions read plainly, with no change in value.

A test should pin down that the description's output is unchanged. The vector property should report an Undefined interpretation. The six color textures should report Color and the normal map Normal. The four scalar properties should report Undefined along with their existing range bounds. For the other description, the render queue should still come back as 3000. A snapshot or field-by-field comparison of the generated property list before and after the rename would catch any accidental swap of enum members.